The resolution-parsing code in the camera settings dialog names the split result `psf`, which says nothing about what the array holds. Rename the local so the parsing of "640 X 480" style text reads clearly. Behaviour must stay exactly the same.

When the dialog closes, the handler trims `cobFBL.Text`, splits it on 'X' with empty entries removed, and builds `MainWindow.CurFBL` from the first and second pieces via `int.Parse`. The array is called `psf`, and it is unclear what that stands for. I'm renaming it to `parts` because that describes the pieces of the split resolution string. The same cleanup is going into the property-init methods, where `VD` becomes `defaultValue`. Both are pure local renames.

Nothing else moves. The split character, the `RemoveEmptyEntries` option, the trimming and the indexing all stay as they are. The existing comment already notes that text in another form makes `int.Parse` throw or read the wrong part, and this rename leaves that untouched. Because the variable is local, no other code references it. A test only needs to confirm that "640 X 480" still yields Width 640 and Height 480.